On Mono, the stored face pictures stay blank: a JPEG loaded from a stream and assigned to one of the face picture boxes is never drawn. The stored faces should show up on Linux/Mono the same way they do on Windows, so users can see the stored faces.

PictureBoxControlArray is currently a BoxArray of plain PictureBox, so every caller sets Image directly with whatever it decoded, often a JPEG read straight from a stream. Under Mono's libgdiplus such an image is left undrawn, while a Bitmap copied from it draws fine. Rather than hunt down each call site that assigns images to these boxes and wrap them there, I can make the array hold a small PictureBox subclass, nested as FaceBox, whose Image property hides the base one and stores new Bitmap(value) instead, passing null through unchanged. That needs System.Drawing imported.

The catch with "new" hiding is that it only applies when callers use the FaceBox type; anything going through a PictureBox reference skips the copy. Callers indexing the array should get FaceBox, but that still needs a look. Copying also means the original image is no longer held by the box and is not disposed here. A test should check that assigning null clears the box and that a stream-loaded JPEG ends up as a separate Bitmap.